The reschedule work-order view model does not expose much of the state its screens need. This includes vessel name, component job history, supporting work orders, reschedule history, status colour, reasons, the approve/reject/revise choices, extended-day values and flags, drydock details, and survey and service details. Views that bind to this state get nothing, so screens show blanks or stale values and the approver workflow cannot be driven from the UI. Each of these values should be readable and settable from bindings, and the UI should refresh whenever one of them is assigned.

Right now this view model ends with its Cleanup override, which calls base.Cleanup(), and nothing after it gives bindable access to the reschedule-review state. The setters I am about to write assign fields such as _extendedDaysNote, _vesselName, _componentJobHistoryList and _drydockDetail. I still need to check that each of these is declared, with a matching type, somewhere in the class. If any are missing they have to be added with the property's type, otherwise none of this compiles. The sibling view models in the same namespace get the same treatment in this effort, so this is one part of a wider gap, not a single missing field.

The need comes from the views. Approver screens bind to a vessel name, job history and supporting work-order lists with their counts and selected items, reschedule history, a KPI status colour, the chosen reason and its description, and the IsApprove, IsReject and IsRevise choices. They also bind to the extension inputs (ExtendedDays, ApprovedExtendedDays, ExtendCounterInterval, OverwriteRescheduleRules, SetNewDueDateDirectly, DrydockEndDate) and to drydock and survey/service detail. If a binding has no public property with change notification, WPF fails quietly and the control stays empty.

I will write each one as a plain get/set property. The getter returns the field. The setter assigns it and calls RaisePropertyChanged with a lambda naming the property, because the code around it already uses that idiom and the lambda keeps names refactor-safe. Another file in this namespace uses partial OnXChanging/OnXChanged hooks, and I could follow that pattern here. None of these values need interception yet, though, so the extra partial declarations would add noise for no benefit. I am also not going to group them into one nested state object, because the existing XAML expects flat property names on the view model.

There are a few edge cases to keep in mind. The setters raise a notification even when the value is unchanged. That keeps behaviour simple and matches the sibling properties, but it can mean a redundant refresh. Collection properties only notify when the whole collection is replaced. Adding or removing items relies on SpecialisedObservableCollection raising its own events, so code that fills a list in place must not expect the property itself to notify. ExtendedDays, ApprovedExtendedDays and DrydockEndDate are nullable, and bindings have to tolerate null. SelectedReason here is a WorkOrderReasonDetail, while a sibling view model uses a Lookup for a property of the same name. Shared templates or code that assume one type will need a look. Cleanup does not reset any of these new values, so I should check whether leftover lists or selections could survive into reuse.

Beyond the field declarations, the views and any loading code that fills these values should be checked so the binding names match exactly. That includes JobHistoryCount and SupportingWorkOrderCount, which probably have to be kept in step with their lists by whoever fills them. The sibling view models gain overlapping members such as ComponentJobHistoryList, RescheduleHistoryList, StatusColour, DrydockDetail and IsCounterBased, and shared XAML will probably rely on those names being the same everywhere.

A test should set each property and assert three things: the getter returns the assigned value, PropertyChanged fires once, and it fires with exactly the property's name. It should also cover null for the nullable and reference-typed properties, and confirm that replacing a collection raises the notification for that collection's property.